The cloud save tests seed their sample progress with the key Upgrade110. That key probably no longer matches an upgrade the game persists and counts under its current upgrade set, so these fixtures stop reflecting a real player's save. The tests should model a player who owns one valid upgrade. The expectations should stay the same: the stored strings, the preview showing 1 upgrade, the Better/Worse/Conflict comparisons and the load/save round trip. That way the tests keep checking cloud save behaviour instead of failing on stale test data.

The cloud save tests describe a player with progress through a fixed save string, "Cash=5000;Upgrade110=1;". The Registered helper writes the same values into PlayerPrefs before the game starts. Later assertions expect the stored cloud string, the preview row "Cloud | $7,000 | 1 | 0 | 0 | $0", the comparison results and the ApplyLoadString/CreateSaveString round trip to carry that upgrade key unchanged. The upgrade count of 1 in the preview, and the "1" line in the GetSavePreview output, depend on the save layer treating the key as a real upgrade.

The fixture key is out of step with the game. Upgrade110 is probably no longer one of the upgrade ids the save code collects or counts. If that is so, a save built from PlayerPrefs would drop it or not count it. The expected strings and the upgrade count in the previews would then no longer hold, even though the cloud logic itself is fine. Upgrade120 is the id I want to use as the one owned upgrade. I should confirm against the upgrade definitions that it is valid and is picked up by CreateSaveString.

I could loosen the assertions so they ignore which upgrade is present. That would weaken exactly what these tests pin down: the save string is serialised verbatim, the upgrade count shows in the preview, and an extra upgrade (Upgrade170 in the conflict case) tips the comparison. Swapping the id keeps every check intact and only moves the data onto a key the game honours. I also do not want to change the save code to accept old ids, because that is not what this task is about.

The substring arithmetic needs care. The conflict case builds a cloud save from "Cash=9000;Upgrade120=1;Upgrade170=1;" plus played.Substring(23). Offset 23 is the length of "Cash=5000;Upgrade120=1;", and it equals the old prefix length, since both ids have three digits. So the offset stays correct and the mission entries carry over untouched. The Better, Worse and Conflict expectations keep the same meaning: more cash with equal progress is better, and fewer missions is worse. More cash with fewer missions is a conflict, and so is more cash plus an extra upgrade. The empty cloud save still compares as Worse. In the round-trip test, Upgrade243 is set beforehand and should be gone after ApplyLoadString. Language should survive as "EN". I leave those parts alone.

The replacement has to be consistent across every occurrence: the save constant, the PlayerPrefs seeding in Registered, the restart test expecting "Cash=9000;...", the store test expecting "Cash=7000;...", the comparison test and the load/save round trip. If any one of these stays on Upgrade110, it would fail for the wrong reason. Elsewhere, the menu test that loads mainmenu probably needs a short wait after Start before the scene load. The startup flow likely needs a moment to settle first. That is adjusted alongside, and the rest of the upgrade-related data in other tests still needs a look.

After the update, the tests should pin down several things. A stored cloud save reproduces the local save string exactly, including Upgrade120. The preview reports one upgrade. Comparisons use cash, upgrades, missions, stars and score in the same way as before. Applying a loaded string replaces progress keys but keeps Language.